Saving the customer form breaks when a customer row already exists. Re-entering data on a loaded customer probably fails with an error instead of updating, and the reused row keeps its old customer code. Editing an existing customer should update the one row, code included.

DataCliente either creates a new clienteRow or reuses Rows[0] of dsCliente1.cliente. It copies the form fields into it, calls AddclienteRow, then AcceptChanges on row 0. Two things go wrong on the reuse path. First, clienteid is set only on the new row, so a changed txtCodigo never reaches the existing row. Second, AddclienteRow runs every time, and adding a row that already belongs to the table probably throws, so the edit path fails.

I'll assign clienteid from txtCodigo in the reuse branch too. I'll call AddclienteRow only when crow.RowState is Detached, which is true only for a freshly created row. I check RowState rather than tracking which branch ran because it reflects the row's real state. AcceptChanges on Rows[0] stays as it is. A test should save twice: the table still holds one row, no exception occurs, and the row carries the latest code and fields.